The GUI tests drive the menus by reaching into controls and dialogs directly. They look up image buttons and call PressButton, and they answer message boxes with Answer. This skips the way a player actually clicks. The tests should press buttons the way a player would, including dismissing any questions shown at startup before using the main menu. That way they catch input-path regressions.

Right now JoinWorldTests finds the Join World button by walking SaveLoadTests.Descendants of the main menu. It filters to MyGuiControlImageButton and calls PressButton. It then closes the offline message box with box.Answer(MyDialogResult.OK). Both shortcuts go around the normal click handling. Since the other tests are moving to a shared InGameScreensTests.Press helper that presses a button on a screen by its text, I'll use it here too. I won't keep the Descendants lookup.

Pressing by text fits both cases. The main-menu button is found by MyCommonTexts.ScreenMenuButtonJoinWorld. The offline box is closed by its MyCommonTexts.Ok button rather than a dialog result. Startup may now put questions on screen above the main menu, so after run.Frames(3) I call InGameScreensTests.AnswerStartQuestions before pressing Join World. The test should still pin down four things: the top screen is a MyMessageBox, its text is SteamIsOfflinePleaseRestart, no MyJoinWorldScreen opens while offline, and the box can be dismissed through its Ok button.